The double-obstacle frequency setting (PercentSettingShuangZhangAi) in the endless runner has a distance breakpoint of 150000 between 10000 and 20000. That breaks the rising distance order, so obstacle density ramps wrongly in mid-game. It should step up smoothly with distance.

PercentSettingShuangZhangAi is a semicolon-separated list of "distance,percent" pairs. Every other step in it, and every sibling setting such as PercentSettingShuangZhangAiLianTiao, rises in distance: 10000 then 15000. This one has 150000 where 15000 belongs, so the entry with 60 sits after 10000 but before 20000 while claiming a far larger distance. That is plainly a typo with an extra zero. Depending on how the parser looks up the current bracket, which I still need to check, the 60% step is either skipped entirely or the ordering confuses the lookup near 20000.

The fix is to correct the literal to 15000. That matches the pattern of the neighbouring strings, and I am not redesigning the table format. Because the field is public on a MonoBehaviour, any serialized value in scenes or prefabs overrides this default. Those assets probably need the same correction. A test should parse the default string and check that the distances strictly increase, and that a distance between 15000 and 20000 yields 60.